Monetary amounts such as AmountSecured are dropped from the URL-parameter string when they are below 1. Fractional values like 0.50 and negative values come out as blank. Every non-zero amount should be written out, so these strings show the real value.

Right now ToStringUrlParameters appends "&AmountSecured=" followed by the value and a "|" only when AmountSecured >= 1. Otherwise it appends a single space. That test probably comes from the key fields like EntryID and the FK columns, where >= 1 sensibly means "is set". For a decimal amount it is wrong: 0.75 or -20 counts as missing and is silently dropped. The right test for "has a value" here is AmountSecured != 0. Zero keeps the blank output, and every other value, fractional or negative, is written out.

The key and FK checks stay as they are, because for those >= 1 still fits. The same amount check appears in other models, such as Amount, HackneyFee, TaxableAmount and TaxPayableAmount, and in their HTML and URL builders, so each needs the same fix. I should grep for any other money field still using >= 1. Tests should check that 0.5 and -3 appear in the output, 0 gives the blank, and 1 behaves as before.